When an invoice has a document-level global discount, the FatturaPA XML gives each line's PrezzoTotale with that discount already applied, but it shows only the line's own discount. A reader or validator cannot get from the listed price and discounts to the stated total. Each line should state every discount that makes up its total, so the line is self-consistent.

Each DettaglioLinee element today carries PrezzoUnitario and, when ScontoPercentuale is above zero, one ScontoMaggiorazione of Tipo SC with that percentage. PrezzoTotale comes from x.Imponibile, and as the new comment puts it, that already includes invoice.ScontoGlobalePercentuale, applied after the line's own discount. So the global reduction is folded into the amount and never declared. I could instead keep PrezzoTotale as a pre-global figure and add a separate discount line or block. But the riepilogo and totals already build on Imponibile, so the least invasive fix is to state the global discount as a second ScontoMaggiorazione SC, placed right after the line one. The order then matches the order in which the two are applied. When the global discount is zero the element is left out, as the line discount already is.

The test should use a 10% line discount and a 5% global one and check the order "SC 10.00", "SC 5.00". It should also check that PrezzoTotale is 855.00, Imposta 188.10 and the document total 1043.10, and that the credit note mirrors these figures, with ImportoPagamento 521.55.